The AICCCore projection has no way for managed callers to remove a scheduled task by name. The component can already create uninstaller, re-apply agent and user agent tasks, but once a task exists there is nothing on the managed class to delete it. Callers need an async delete-by-name that reports success as a bool, alongside the existing task-creation calls.

AICCCore is a thin projection class. Each public interface member forwards to `_default`, its IAICCCore implementation, for example CreateUserAgentTask and EDIDBaseBlock. The IAICCCore interface is gaining DeleteTask(string szTaskName), which returns IAsyncOperation<bool>. So the class needs a forwarding member of the same shape, or it no longer satisfies the interface. I'll add it next to the other task members, following the existing one-line delegation pattern rather than writing special handling.

The ABI IAICCCore gets matching explicit implementations through the Target helper, and the profile manager gets its new methods the same way. Separately, I'm adding a private constructor that takes an IObjectReference directly. It sets `_inner`, the lazy default and the lazy-interface dictionary, but skips the ComWrappers registration the existing constructor does. That registration difference is worth a second look, since whatever creates instances through this path probably relies on it. The native side must actually expose DeleteTask with the same signature, or calls will fail at runtime; that still needs checking. A test should call DeleteTask on a task created via CreateUserAgentTask and expect true, then call it with a name that doesn't exist and pin down the result.